The PowerPoint interop code is full of casts that add nothing: the slide master cast to an interface type just to read its width and height, plus similar casts and an unclear loop variable name elsewhere. Clean these up so the code reads plainly, with no change in behaviour.

When a video slide is inserted, the media object is placed at 0,0 and sized to the slide master. Today the code reaches that size through ((PowerPoint._Master)pptShow.SlideMaster).Width and .Height. SlideMaster is probably already typed as the master interface, so the casts do nothing but clutter the call. The export helper does the same thing with PowerPoint.Master casts on TargetPPT.SlideMaster. It also casts SourceSlide.Design and SourceSlide.Shapes[i] to their own types, casts TargetSlideNumber to int, and names its shape loop variable worker.

I'll read SlideMaster.Width and Height directly and leave the values and the AddMediaObject arguments alone, so the media still fills the full slide-master area. In the other file I'll drop the matching casts and rename worker to shape. Before dropping the int cast on TargetSlideNumber I still need to check that it is declared as int. A build should confirm that nothing relied on the casts. After that, a check that an inserted video still covers the full slide is enough to pin down the behaviour.